Calling Import through an ImportBase reference never runs this format's parser. It runs the base version, which parses nothing, so generic import code gets no faces. Each format's own parsing should run no matter how the importer is referenced.

Today this class declares Import as a plain Public Function with the same signature as ImportBase.Import. That hides the base method instead of overriding it, so only a call made directly on this class reaches the real parsing. Format detection also goes through isFormat as a Default property, so the check reads as Me(CStr(m_Defaults.ImportData)), which hides what is being called. The fix is to make ImportBase.Import Overridable and have this class, and the other format classes, override it. Marking it Shadows would keep the dispatch bug, so that is not an option.

I also drop Default from isFormat, make its argument Optional with "" as the default, and call Me.isFormat(...) by name. The empty-string path still returns an earlier cached match. The override must match the base signature exactly, including the optional default, so every format class changes in step. Any outside code that still uses the default-property form probably needs a look.

A test should call Import through an ImportBase reference on text this format recognises and check that faces come back. It should also check that isFormat() with no argument reports an earlier match, and that unrecognised text gives Nothing.